The visitor approval test in My Visitors checks the view model instead of what the user actually sees. After swiping to approve visitor V-3003, it reads the localized status straight from the ActiveVisitors collection. So the test could pass even if the list on screen never shows the change. The test should instead confirm, from the rendered screen, that the "Awaiting approval" label is there before approving and is gone afterwards.

Today the test finds the SfListView inside MyVisitorsView. It swipes V-3003 right and taps the approve action, then waits until the server's Visit_Status is "Approved". It swipes V-3006 left and denies it, then waits until that visitor leaves ActiveVisitors. Finally it asserts that V-3003's Visit_Status.Localized equals "Approved". That last assertion runs on the UI thread against the bound object, not against the rendered labels. A stale row or a broken binding would slip through.

I'll replace it with checks on AppFixture.Screen. Before the swipe, I assert that "Label: Awaiting approval" appears. This also proves the precondition, so a later absence means something changed. After the deny step, I assert that "Awaiting approval" no longer appears anywhere. This assumes no other visitor is pending once V-3003 has been approved and V-3006 has been denied. That probably holds for the seeded data, but it needs a look. The check runs after the deny step's wait, so ActiveVisitors has dropped V-3006 by then. The cancelled/denied tab check that follows stays as it is.